The sensor simulator refers to the same axes and axis states under several different names. Horizontal is H, Hz or Pivot depending on the command; vertical is V or Tilt. The moving state appears as Continous or AXST_ROTATE, and the settled state as Stop or AXST_ON_TARGET. This makes the commands hard to read and compare, and easy to get wrong. The commands should use one consistent, descriptive vocabulary for axes and axis states, with movement behaviour left unchanged.

In this relative-move command, Execute marks the axes as EAxisState.Continous, gets the deltas from AnglesToMove, and checks whether the event interface is disabled. If it is, the command calls SimulateMotionDelay and then SetAxisStateAndAngle with EAxisState.Stop. The helper that builds desiredAbsoluteAngles adds each delta to the current angle. If EPositionAxis.H or EPositionAxis.V is missing, it fills that axis with its current angle so both axes always have a target. Other simulator commands and the UI panel express the same ideas as Pivot/Tilt, AXST_ROTATE/AXST_ON_TARGET, Hz or H_and_V. The enums are probably being consolidated, which is what forces every caller to move to the same names.

I am settling on Horizontal and Vertical for axes, Moving and Stopped for axis states, and Both in place of H_and_V. I am renaming the call sites directly rather than adding aliases to the enums. Aliases would keep the inconsistency alive. Direct renames also mean the compiler flags any command I miss. The behaviour must stay exactly the same: same state transitions, same delay simulation, same fill-in of missing axes. The same substitution is needed in the absolute-move and flip commands, including the `_VAngle` NaN assignment there. The UI panel also changes: its axis prefix check becomes Horizontal, and its sensor-state colours switch to Ready and Busy.

One subtle point matters here. The fill-in logic and the code that fills AnglesToMove must key on the same enum member. Otherwise a dictionary lookup could quietly add a duplicate or miss an axis, so I check the producers of AnglesToMove as well.

A test should run a relative move with only a horizontal delta and the event interface disabled. It should check three things: the resulting targets contain Vertical at its current angle, the state is Moving during the move, and the state is Stopped afterwards with the expected final angles.